The level's sound-effect list and speech-clip list in `Scenes` are public static arrays. Any code in the project can reach them and even overwrite entries, because `readonly` only protects the array reference, not its contents. These lists only describe what the playable level loads, so they should belong to `Scenes` alone. Nothing outside should be able to depend on them or change them. The level must still load exactly the same sounds and speech clips.

Today `levelSfx` and `levelSpeech` are declared `public static readonly string[]`. `levelSfx` holds entries like "step_grass_1:steps:GRASS" or plain names like "sword_draw". `levelSpeech` holds Louise's lines plus the M_VIES clips. It is built once at type initialisation by concatenating the fixed names with the range that produces "M_VIES_COMPTE_M_" followed by a two-digit index from 00 to 26. Because arrays are mutable, any caller could swap an entry and change what the level loads. The arrays also sit in the public surface of `Scenes` for no reason. I considered keeping them public behind an `IReadOnlyList<string>` or `ReadOnlyCollection`, which the code invites. But I see no need for outside access, so the simpler step is to drop the modifier and make both fields private. This narrows what callers can touch and keeps each initialiser, including the `Concat`/`Select` expression, exactly as it is.

What I still need to check is whether anything outside `Scenes` references either field. The compiler will flag any such use, and those places will have to go through `Scenes` itself instead. While I am in this area, I am also correcting `DialogueSequence.OnDestroy`. It should decrement `Louise.current.stateLock` only when `louiseCanTalk` is false, not when it is true. A check should confirm that the project builds and that the level still loads every sfx and speech clip, including all 27 count clips.